The minutes-maker test, which checks that the attendance is filled in and saved, is not isolated from the other tests. Its meeting goes into an existing meeting group, so the roll call it fills holds whatever members other tests have added to that group. When the tests share a database, the attendance the test sees depends on test order and on leftover data, and it can fail or pass for the wrong reason. The test should run against a meeting whose attendance list holds only members the test itself set up.

Right now MinutesMakerFillsTheAttendanceAndSavesIt gets its meeting from AddMeeting with a time on UniqueDay at 18:00. UniqueDay already keeps meetings apart in time, giving each test a day far ahead, so no other test's meeting falls between. But time is only one thing tests share. When the minutes form builds its attendance, it probably draws the voting members of the meeting's department. AddMeeting probably reuses a shared meeting group, and that group collects members from every test that adds users to it. So the roll call in this test is whatever the database happens to hold.

The fix is to give this test a meeting group of its own. I will write a helper that makes a new department with MeetingGroup set, a meeting type tied to that group, one user who is a voting member of the group, and a scheduled meeting of that group on a unique day. It returns the meeting's ID. Every name comes from one "Board " plus a fresh GUID. The same name serves as department name, type name, user name and login, so after each save through Main.Data.DepartmentUpdate and MeetingTypeUpdate I can find the saved row by that name and read its server-assigned ID. For the meeting, I look it up by DepartmentID, since the group is new and holds only that one meeting.

I could change AddMeeting itself, or clear the shared group's members before the test. Clearing would break other tests running against the same data. Changing AddMeeting would change every test that uses it, and those tests may depend on the shared group. A separate helper keeps the change to the one test that cares about attendance.

Some details need checking. The user and the UserDepartment row go into the same dataset, and oMember.UserID takes oUser.UserID before the save. That is the row's temporary ID, so UserAccountUpdate has to send the new user ID through to the child row. I should check that it saves both tables in one go and does that mapping. Required columns also matter: if Department, MeetingType or UserAccount have other non-null fields, the new rows will fail to save, so I need to look at the schema. MeetingStatus.Scheduled must be a status the minutes form accepts.

After this, the test should pin down that the attendance holds exactly one entry, for the single voting member. Then the test should confirm that the saved attendance matches that member once the form saves it. Having only one known member makes that check exact rather than order-dependent.